GetSecServerListURL in URLConfig builds its result in a local called `_str`, which says nothing about what it holds and breaks local naming style. Please give it a descriptive name so the method reads clearly. Behaviour and the returned URLs must not change.

Right now GetSecServerListURL declares a local `_str`, sets it in one of two branches depending on whether m_prefixPlatform contains "android", appends m_ServerListURL, and returns it. The leading underscore looks like a field-naming convention, and "str" only names the type. Since the value is a URL, I'll rename it to `url`. I'm keeping the single local with one return rather than returning directly from each branch. That keeps the method's shape, so the existing comment about RefixURL and the "/Test" prefix still sits next to the branch it explains.

This is a rename only. The condition, both base strings, the concatenation order and the returned value stay exactly as they are. The branch mapping reads oddly at first glance, but any question about it is separate work. The variable is local, so no other code is affected. A test should check that the returned URL for a prefix with and without "android" is unchanged.